In PathCamera, the code that blends the camera between path points uses names that hide what the values are. A local called `num` holds the normalized position along the interpolated line between the path sides. A parameter called `tr` sounds like a transform but is a plain world-space point. These names make the rotation and normalization helpers hard to follow and easy to misuse. Please rename them so the code reads clearly. Behaviour must stay exactly the same.

At present, the path-following code finds `curLinePos` on the line between `curPath2` and `curPath1`. It then stores that point's normalized distance in a local named `num`. That value drives three things: the lerp that produces `line2Pos`, and the two `findRotation` calls that produce `r1` and `r2`. The name says nothing about what the value is. The helpers `findRotation` and both `calcNormalize` overloads take a `Vector3` called `tr`. That reads like a Transform, and it is confusing because the first overload of each already takes real Transforms for `p1` and `p2`. The `Vector3` overload of `calcNormalize` measures the distance from `tr` to `p1`, divides it by the distance between `p1` and `p2`, and scales by 100 and back.

I'll rename `num` to `curNormalize`. That matches the existing `calculatedNormalize`/`lastNormalize` naming and the `cur*` locals nearby. I'll rename `tr` to `point` in all three signatures and their bodies. I considered also simplifying the redundant times-100 and divide-by-100 arithmetic in `calcNormalize`. I'm leaving it alone: reordering float operations could change results slightly, and this is meant to be purely a naming change.

No signatures change in a way callers see, because C# calls here are positional and only parameter names change. Still, I should check that nothing else in the project passes `tr:` as a named argument to these methods. The later code that recomputes `calculatedNormalize` keeps using its own variables and does not touch the renamed local. No test should detect any difference. If there is a check, it should confirm that camera position and rotation along a sample path are identical before and after the rename.